Three gameplay problems need fixing. The character does not move forward on its own while a run is in progress. Closing the milestone story screen resets the saved story progress, so the 50000 screen is skipped and the 100000 screen can appear again. The 1000-jumps Play Games event is sent with a placeholder ID, so it never counts. Story screens should appear once each, in order.

In Update, the only thing that happens during play is the jump check. Nothing moves the character along the x axis when karakter.oyun is true, so the run probably stalls. I want a per-frame step with cachedTransform.Translate(Speed * Time.deltaTime, 0f, 0f), guarded by karakter.oyun. While the game is paused, timeScale is 0, so deltaTime is 0 and the step does nothing anyway. The guard still matters before play starts and after it ends.

When baslamaYazi3 is dismissed by click or touch, the code writes hikaye = 2. That overwrites whichever milestone was just stored. After the 15000 screen stores 1, it becomes 2 and the 50000 screen is skipped. After later screens store 3 or 4, it drops back to 2 and the 100000 screen shows again. The milestone should already be saved when each screen opens, so closing only needs to leave the story state, and I set kontrol = 3 in both branches. I still need to check that every opening path really saves its value, and that 3 is the correct post-story state for kontrol.

The jump counter passes a literal placeholder to IncrementEvent. I'll use GPGSIds.event_jump_1000_times, matching the GPGSIds constants now used for the other achievement reports. A test should confirm that each story screen shows once, in order, and that the run advances only while oyun is true.